The game test class labels its test groups with numbered "Job N:" comments, from "Job 1: mission select" to "Job 14: rotor sound". Its summary also calls the tests "the game's jobs". The numbering refers to a list that nobody reading the file can see. It also suggests the order matters, and it has to be renumbered whenever a group is added, removed or moved. The comments should name each group only by the behaviour it covers, and the summary should describe the tests as what the game does. This is a wording-only cleanup, and no test behaviour should change.

Right now the GameTests class carries a summary saying it holds "The game's jobs, run through the host's own scenes and commands". Its facts are grouped under comments numbered Job 1 through Job 14: mission select, mission setup, objectives and countdown, pause, kills and success, enemy helicopters, launcher, target lock, guided missile, explosion, enemy destroyed, raycast weapons, timed removal, and rotor sound. Each comment already carries a plain description after the colon. The number and the word "Job" add nothing a reader can use inside this file.

The trouble is that "Job N" points at a numbered list that lives outside the code. Without that list the numbers mean nothing. They also imply an order the tests don't depend on, since these are xUnit facts and can run in any order. The assembly-level CollectionBehavior only turns off parallel execution and does not impose ordering. Any new group in the middle would force every later comment to be renumbered, or would leave gaps.

The simplest fix is to strip the "Job N: " prefix from each comment and keep the description, capitalising its first word. For the summary I'll swap "The game's jobs" for "What the game does", so the doc comment says plainly that the class exercises game behaviour through the host's scenes and commands. I did think about replacing the comments with nested classes or xUnit traits per group. That would change test names and discovery, and it goes well past what's needed. Plain comments fit the existing style of the file.

There are a couple of details to respect. The raycast weapons comment sits above the static helper RaycastWeapon rather than above a [Fact]. It also carries the clause "set up as a designer would before the scene runs", and that clause should stay, since it explains why the helper clicks levelstyle1 and configures the Weapon before play. The comment for group three lists several concerns ("Objectives, countdown, ticking, failure on time, retry and home"), and it keeps that full list. Nothing else in the file refers to the job numbers. I still need to check whether other files, such as docs or another test file, mention "Job N" by number. If they do, they'll lose their anchor, and I'd rather find that now than leave dangling references.

No code changes beyond comments. Test method names like ChoosingAMissionSavesItAndLoadsGamePlay, MissionTwoFliesItsOwnHelicopters and RotorFollowsTheFxSettingAndStopsWhilePaused stay exactly as they are. The same goes for the Play, Begin, Find and Get helpers and every assertion. The [assembly: CollectionBehavior(DisableTestParallelization = true)] attribute is untouched.

As for testing, there's nothing new to pin down, because behaviour is identical. The check is that the file still compiles, which matters mostly because the summary is an XML doc comment and a broken tag would surface as a warning. The full suite should also still be discovered and pass with the same set of facts. A quick search afterwards for "Job " in the file confirms no numbered label was missed.